Opening a recipe can fail silently. This happens from a notification link or from a favourite whose post can no longer be fetched. The user then gets an empty or broken details page, or nothing happens at all. When the post cannot be loaded, the app should show a toast saying the recipe could not be opened. Working notification links must still open normally.

Today `GetSingleRecipeDetails` swallows every exception and returns null without telling the user. It also indexes `item.images?[0]`, which throws on an empty list. That exception is swallowed too, but the already-loaded post is still returned. The favourites tap handlers call `LoadSelectedPost`, and on failure that returns whatever object it already held, probably an empty `items`. The details page then opens with empty content. I want one message shown at each failure point, "Could not open this recipe. Please check your internet connection and try again." `LoadSelectedPost` should return null so the tap handlers can toast and return without navigating. The details page also has to survive having no post, so `chkHideImages_CheckedChanged` should guard `viewModel`.

The notification test should pin down the success path. A second valid notification url ("/2024/02/soft-idli.html") opens one modal titled "Soft Idli", and nothing starting with "toast Could not open" is printed after the mark. That confirms the new toast does not fire when a second launch works. The failure case is covered elsewhere, by removing a post and tapping a favourite.